When export status details are built from the status table's rows, each field is read by a bare column number (1, 4, 5, 6, 7). These magic indices don't say which column they mean and will quietly read the wrong cell if the table layout changes. The reads should be tied to the table's named column definitions so the mapping is clear and stays correct.

Today the loop that fills each ExportStatus reads currentRow.ItemArray at positions 1 for the file name, 4 for the error message, 6 for the error details, 7 for the export state and 5 for the time string. Nothing ties those numbers to how the table is built. Someone reading this has to go find the column setup to know what each number means. If a column is inserted or reordered, this code reads the wrong cell with no warning. For the status cell that probably means a cast failure, and for the strings it means wrong text. The file appears to have column key constants: COLUMNFILENAME_KEY, COLUMNERROR_KEY, COLUMNERRDETAILS_KEY, COLUMNExportSTATUS_KEY and COLUMNTRTIME_KEY. Using those keeps one source of truth.

I need to confirm each constant is an integer index with the same value as the literal it replaces. I also need to confirm the table is built with those same constants; otherwise this is only renaming. The behaviour should stay the same, including the unboxing cast to int that the comment warns about. A test should build a status table, fill a row and check that every ExportStatus field comes from the intended column.